The DD1 line in the returned indicator package does not match the DD1 used in the rest of the calculation. PLmx, PLmn and the DD2/DD3 fills use DD one bar back. Later in the method, DD1 is overwritten with the period-10 filter, so the package exposes that filter under the DD1 name. Charts and anything reading DD1 from the package get a different series from the one the profit levels were built on. The returned DD1 should be DD one bar back. The DD group ranking (DDCondition1/DDCondition2) should keep using the period-10 filter exactly as it does now.

Right now DD1 means two things in this method. Early on it holds DD one bar back, and PLmx, PLmn and the DD2/DD3 fills read it in that form. Next to the other Butterworth clones (B24 as CW4, B26 as DW1, and so on), the code reassigns DD1 to a clone of Butt4, the period-10 filter, and names it "DD1". The comment there admits this. From that point DD1 is the filter, so both the DD ranking conditions and the DD1 entry in the returned package see the filter. The package's DD1 therefore disagrees with the DD1 the level calculations used. That is the defect.

The cause is a variable being reused for a second purpose partway through the method. The clean fix is to stop overwriting DD1 and give the period-10 filter its own variable. The surrounding clones already follow a numbered pattern: B24 is CW4, B26 is DW1, and the ranking refers to B27, B29 and B31. B25 is the missing slot between them, so I'll put the Butt4 clone there and keep its Name as "DD1", the same name the overwritten value carried. Another route would be to rebuild DD1 one bar back just before the package is assembled, but that keeps the confusing reassignment and adds work. A separate variable makes the intent obvious.

The DD ranking has to keep its current behaviour. DDCondition1 and DDCondition2 currently compare the overwritten DD1, which is the filter, against B27, B29 and B31. Every DD1 reference in those two expressions must become B25. If I missed even one, that branch would quietly compare DD one bar back instead, so I'll go through both expressions term by term. DDCondition1 scores 5 down to 1 and DDCondition2 scores -5 down to -1; those scores and the ordering logic stay as they are, with only the operand replaced. The old comment above the assignment also needs rewriting so it describes what is true afterwards: B25 feeds the ranking, and DD1 still holds DD one bar back for PLmx, PLmn, the DD2/DD3 fills and the returned package.

I still need to check whether anything else between the old reassignment and the package construction reads DD1 expecting the filter. If something does, it must switch to B25 as well, or its output will change without anyone meaning it to. I also need to check whether the one-bar-back DD1 has a Name set where it is first built. Before, the package entry was named "DD1" by the reassignment. If the original DD1 has a different name or none, the label in the package changes, and consumers that look the series up by name could break. It is also worth confirming that B25 is not added to the package itself, since two series named "DD1" would be ambiguous.

Edge cases mostly concern the start of the data. DD one bar back has no value on the first bar, and the period-10 filter needs its own warm-up, so the returned DD1 will now show gaps in different places than before. That is correct, but anyone comparing old and new output will see it. The ranking is untouched, so DDCondition1 and DDCondition2 should produce identical values bar for bar.

A test should pin down three things on a fixed price series. The DD1 series in the returned package equals DD shifted by one bar. DDCondition1 and DDCondition2 match the values computed before this change. PLmx, PLmn and the DD2/DD3 fills are unchanged. Together these show that only the exposed DD1 line moves.